With the hardware scanner option turned on, a code typed or scanned on the scanner page can also be taken by copies of that page that were opened and closed earlier. The result is duplicate or misplaced entries in the list preview. Only the page currently on screen should react to input.

Right now SkanowanieSkaneremPage forwards every TextChanged event from Entry_Kod straight to App.Locator.SkanowanieSkanerem.TextChangedCommand. The view model comes from the locator and is shared by every instance of the page. Because of that, a page the user has already backed out of can probably still have its entry updated through binding, and its handler then runs the command a second time. That explains the extra or misrouted code when the user navigates back and forth before scanning. I could try to detach the binding or unsubscribe the handler in OnDisappearing, but the page may come back, and rewiring is fragile. A simpler fix is a per-instance flag, naEkranie. OnAppearing sets it and OnDisappearing clears it, and the handler forwards only while it is set. OnViewAppearing and OnViewDisappearing are still called as before.

The test should do the following: enable the scanner and block duplicates, open the file-scan page, go back, open it again, and scan a valid code. It should then open the scanner from the preview, type "NEWX", and go back. After that the preview should show exactly one "[dotknij] NEWX" entry.